The file-list endpoint in the member center still builds its grid page by passing the raw gridMode value to the web grid manager. The grid manager's page-HTML method now takes a yes/no switch for the display mode, so this caller has to be brought in line. Both request paths should keep working: the one with no path-tree key and the one with a key. In each, grid mode 1 should keep selecting the same layout it selects today.

Right now both branches call GetWebGridPageHtml<FilePath, FileResult<FilePath>> with gridMode passed straight through. One branch runs when pathTreeKey is empty. The other runs when it isn't, and it chooses between a FilePath holding only catalogPath and one that also carries the tree JSON and the uppercased keyMd5. The grid manager's parameter for the mode is probably a bool now, in the other files, so the call needs a boolean. I'll pass 1 == gridMode in both places. That keeps the existing meaning where mode 1 is the alternate layout and any other value is the default. I'm not pushing the bool up into this method's own signature. That would ripple into every caller and the request parsing for a purely internal adaptation.

Values other than 0 and 1 will now collapse to false. I still need to look at what the grid manager did with those before, so I can confirm that collapse is harmless. The tree-key comparison and FilePath construction stay as they are. A test should call the endpoint with gridMode 1 and 0, with and without pathTreeKey, and check the produced HTML layout. It should also check that the tree JSON is left out only when the key matches.